When loading a file whose actuator time data (block 0x1005) is malformed, the exception leaves the time-data block missing from the container's block list. The block list should stay intact even when reading that block fails, so later work with the object is not silently missing it.

In the 0x1005 case the loader first removes this._ActTimeData from this._Blocks, then parses the incoming data by constructing a BlockActTimeData, merges it in, and only then adds the block back. If the constructor throws on bad data, or Merge throws, the add is never reached. The exception propagates, but _ActTimeData is left detached from _Blocks. Anything that walks _Blocks afterwards probably no longer sees the time data, even though the object still holds it.

I will construct the parsed BlockActTimeData before touching _Blocks, so a parse failure leaves the list exactly as it was. I will also wrap the Merge in try/finally so the block is always re-added. Merge could fail partway, leaving the block partly updated. It still belongs in the list, so the finally is right. Keeping the merge, not replacing the block, preserves defaults such as the time-zone index. A test should feed malformed 0x1005 data and check that _ActTimeData is still in _Blocks exactly once.